The totals section of the Entypa form (the Corp and Acc rows) does not reliably format its money figures. The bare Format calls that turn the hundredths sums into strings such as 1,234.56 may not resolve to the VB6-style formatter the pattern strings were written for, so the form may not build cleanly or the printed amounts may come out wrong. The same kind of name clash probably affects other modules, for example around Day. The totals should print exactly as before: thousands separators, two decimals, right-aligned in their columns.

Today the Corp and Acc blocks in Entypa each take values from Sums, divide by 100 because the sums hold hundredths, and pass the result to an unqualified Format with patterns like "#,###,##0.00" or, for the combined column, "##,###,##0.00". The string is left-padded with Space to 12 characters and drawn onto Pict0's image at fixed X positions: 509 and 697 for the first sum, 793 and 883 for the next two, and 979 for the total of Sums(0, 1) and Sums(0, 2). The Corp row is drawn at Y 380 and the Acc row at Y 437.

The problem is name resolution. Inside a form class, a bare Format can bind to something other than the intended function. It might bind to an inherited member, to another imported module, or it might be ambiguous between candidates. The same issue appears elsewhere with Day, which another module is being changed to call as DateAndTime.Day. This form's patterns are VB6-style numeric masks, so the call should go to the VB6-compatible formatter. I want that choice to be explicit and not left to whatever the imports and the inheritance chain decide.

I will qualify every call in these blocks as Support.Format and leave the arguments and patterns as they are. There are eight calls, four per row, including the two that compute the total column. I considered rewriting them with .NET ToString("N2") or String.Format. That would change how the masks are read and could change spacing or rounding, and the Space padding and X coordinates are tuned to the current output width. Qualifying the name is the smallest change that keeps the rendered text the same. I also prefer it to adding an import alias, which would hide the intent and could affect other unqualified names in the file.

On edge cases, the division by 100 gives a Double, so the masks decide the rounding to two decimals. A zero sum should still show "0.00", because the last integer placeholder is a 0. Negative sums get a leading minus sign, which makes the string one character longer. The comment already says that a value longer than 12 characters makes Space receive a negative count and raise an error. That is a separate weakness in the padding and deserves its own look. Qualifying Format does not change when it happens.

Other unqualified Format calls in this form, and elsewhere in the project, probably need the same treatment. A search for bare Format and Day calls is worthwhile. The other module still calls Format(WTime, "HH:mm") unqualified, and I should check whether that one resolves correctly too. I also need to confirm that the project references the assembly that provides Support, so the qualified name compiles everywhere it is used.

A test should pin down the formatted strings for representative sums. A value of 123456 in hundredths should give "1,234.56". Zero should give "0.00". A negative value should keep its sign, and a total built from Sums(0, 1) + Sums(0, 2) should match the combined mask. The test should also check that the padded string is exactly 12 characters for values inside that width, so the right-aligned columns on Pict0 do not shift.